On racing tracks the countdown runs 3, 2, 1 and the go text, but the race never actually begins. The player's car and the AI cars stay put and the race timer doesn't run. The race should start exactly when the go text appears.

Today `Countdown` shows each number, then shows the go text and plays its sound, waits, and hides the countdown. It never touches the game state. On a racing level `GameManager.Start` leaves the state at `WaitingForStart`, and only walking levels move to `Ingame` on a tap. `PlayerCar.FixedUpdate` returns unless the state is `Ingame`, and `PlayTimer` only counts in `Ingame`, so nothing moves. The AI cars also need an explicit start. I expect that to be `AICar.StartRace`, but its contract still needs a look.

The countdown is the one place that knows the go moment. So I start the race there, right after the go sound, rather than after the final wait, so that the cars move as the go text shows. I set `Ingame` through `GameManager` and call `StartRace` on every `AICar` found at that moment. That seems simpler than having each AI car poll the state.

One open question: if an intro cutscene is still running at go, setting `Ingame` directly may clash with the state the cutscene restores, so that needs checking. `Initialize` is now called by `GameManager` at the start of a racing level, so I'll update its comment to say so.

A test should check three things. Before go, the state is not `Ingame` and the cars don't move. At go, the state is `Ingame` and each AI car is started once. `PlayTimer` starts counting from that point.